When a report is saved to the database, it is cached as the live instance, but its channel collection and its individual views are not. If a report is reopened from the repository while still open, it ends up with separate copies of its channels instead of sharing the open report's. Reopening should reuse the same channel objects, so both stay in sync.

After `report.Save(SaveDestination.Database, dir)` the code registers the report in `Server.DataServer.DataCache.Report` via `GetOrAdd` keyed on `report.DatabaseKey`. That means opening the report from the repository returns this same instance. Its `Children` collection and the `DataView` objects inside it are not registered, though. Anything that loads them by key, probably another report that shares those channels, likely builds fresh instances instead of sharing the live ones.

I'll follow the existing pattern. I register `report.Children` in `DataCache.ChildrenCollection` under `report.Children.DatabaseKey`, then loop over the children and register each view in `DataCache.DataView` under its own `DatabaseKey`. Using `GetOrAdd` keeps any instance that is already cached, so a view already shared elsewhere is not replaced.

Two things still need a look. The save has to assign those database keys before I use them. The cache entries probably also need removing when the report closes, and I should check how the existing `Report` entry is cleaned up. A test should save a report, load its children collection and views by key, and assert that they are reference-equal to the live objects.